The "Zapisz do XML" export in jpk.exe writes broken headers. For JPK_VAT (JPK_V7M/V7K) and JPK_FA, the saved file still contains raw template markers such as {kodSystemowy}, {NIP}, {PelnaNazwa} or {Rok} in the Naglowek, Podmiot1 and StawkiPodatku sections, instead of the values chosen on the form. In the JPK_V7 (2) layout, the taxpayer's phone number is never filled in at all. The saved XML must carry the real header and taxpayer data everywhere, because a file with leftover placeholders is not a usable JPK submission.

Every header block in the export is built the same way. A long template is assembled from several string literals joined with +, and a chain of .Replace calls follows it to put in values from xmlDT.Rows[0] and from the "wartość" column of dgvNaglowek. This happens for the Naglowek and Podmiot1 text in the JPK_V7 (1) and (2) branches, for both the OsobaFizyczna and OsobaNiefizyczna variants of Podmiot1, for both JPK_FA headers and for StawkiPodatku. The intent is plain: substitute every {…} marker in the whole template.

That is not what C# does. Member access binds tighter than +, so each .Replace chain runs only on the last literal in the sum, which is "</tns:Podmiot1>", "</tns:Naglowek>" or "</tns:StawkiPodatku>". None of those contain a placeholder, so every Replace does nothing. The earlier literals are concatenated unchanged, and the markers reach Xml as literal text. This explains why the output still holds {NIP}, {wersjaSchemy}, {Stawka1} and the rest.

The smallest correct fix is to wrap each template sum in parentheses, so the Replace chain applies to the fully assembled string. I am choosing that over rewriting the blocks with string.Format, a StringBuilder or XElement. The templates and their placeholder names stay exactly as they are and can still be compared line by line with the schema. Each Replace keeps its current row index, so the mapping from dgvNaglowek rows to fields does not move. The same grouping has to go on every block with this shape, including the Xml += form and the Xml = Xml + form. I will go through the whole method and not stop at the V7 branches, because the JPK_FA blocks and the StawkiPodatku block have the same precedence problem.

Once the Replace chains actually run, a second gap shows up in the JPK_V7 (2) branch. Both Podmiot1 templates contain a <tns:Telefon>{Telefon}</tns:Telefon> element, but no Replace targets {Telefon}. The comment above that branch even says only the listed placeholders get filled. I will add the missing replacement, using the indexes from the header layout the code already uses: for a natural person, rows 11–16 hold NIP, first name, surname, birth date, e-mail and phone, so Telefon comes from row 16; for a company, rows 11–14 hold NIP, full name, e-mail and phone, so Telefon comes from row 14. That makes the comment's caveat false, so I will cut it down to the note that the layout matches the V7 (1) branch. The main program's default nex_wyp__jpkWersje rows are meant to list header rows in the order the XML export uses, so these indexes have to stay aligned with those rows. That probably still needs a check against the JPK_V7M (2) header query.

There are two edge cases I care about. The Podmiot1 choice depends on Properties.Settings.Default name and birth-date settings plus osobaFizyczna, so both paths have to be exercised. The natural-person path reads up to row 16, so the header grid needs at least 17 rows for it. I am not changing how the values are read or formatted, only where the substitution applies.

A test should drive the program the way the main program starts it: connection string plus "JPK_VAT" or "JPK_FA", open wynikJpk, then "Zapisz do XML". It should then load the saved file. It must assert that no "{…}" marker remains anywhere in it, and that elements such as KodFormularza attributes, Rok, Miesiac, NIP, PelnaNazwa, Email and Telefon equal the corresponding header grid values. It should cover the V7 (2) company and natural-person variants and the JPK_FA header, including StawkiPodatku.